Several test classes each carry their own private copy of a helper that finds the repository root from the caller's file path, and each builds the src/Resources path by hand. The duplication should go, so the tests all resolve the repository and resources folders from one shared place and stay in step.

In HotfixTests the constructor sets EngineLoop.ResourcesPath by combining a private static Repo() with "src" and "Resources". Repo() uses [CallerFilePath] to go two directories up from the test source file. The net tests, the UI platform helper and the config-loading fixture repeat the same helper, and one test reaches into UiPlatformTests.Repo() only to borrow it. I want one internal static class in the test project that exposes Repo() and a Resources property. Every caller then points at it and drops its local copy along with the System.Runtime.CompilerServices import.

CallerFilePath now captures the shared class's own file instead of each test's file. That only holds if the new file sits at the same depth under the tests folder as the old callers. I'll put it beside them so "..", ".." still lands on the repository root. No new assertions are needed: the existing tests load real resources and will fail if the path resolves wrong.